When an AIProxy is reset without an owner, it quietly guesses its EnemyManager by searching up the transform hierarchy. That guess depends on where the proxy happens to sit at that moment and can hide a missing assignment. The owner should only ever come from an explicit assignment.

Right now Reset(int index) stores the index and, if myOwner is null, calls findOwner. That helper walks from the proxy's own transform up through its parents and takes the first EnemyManager it finds. Later in Reset, some branch sets transform.parent to null. So the guess depends on how the proxy is parented at reset time. A detached proxy gets null, and a proxy nested under an unrelated manager gets the wrong owner. I would rather drop the fallback and findOwner entirely than tune the search, so an unassigned owner stays visibly null instead of being patched over.

I still need to check every caller of Reset and everywhere myOwner is assigned. Each spawn path should set the owner explicitly, and any code reading myOwner must cope with null. A test should confirm that an explicitly assigned owner survives Reset regardless of parenting, and that an unassigned proxy under a manager stays unowned.